The farm seed-popup test exercises only one time tab: it presses the time switch once, drags adzuki across two columns, and checks just four plot records. It never reaches the one-hour (coffee) tab, never uses a direct time-tab button, and cannot tell whether extra plots were planted. I want it to plant through several paths in one session (cycling tabs, picking a tab directly, the default five-minute seed, strength seeds) and check that the saved field holds exactly the expected plots and kinds. The drag-from-button step written out by hand in several tests should read as plainly as planting does.

Right now `Farm.Plant` does three things in a row. It taps the starting plot to open the seed popup. When `strength` is set, it switches to the strength page. Then it drags from a seed button on the popup to the target plot. Any test that needs to do something inside the popup before the drag, such as pressing `TimeChange`, can't use `Plant`. Those tests call `EngineHost.Drag` themselves, with `OnScreen` and `EngineHost.Find(Farm.Seeds + ...)`. The seed-popup test does this, and so does the later test that drags daizu from (6,0) to (5,0).

I'll move the drag and its `EngineHost.Step(5)` out into a public `Farm.Press(seedButton, from, to)`, and have `Plant` call it after the tap and the optional strength click. A test can then open the popup, set it up however it needs, and finish with one readable call. I prefer this to adding more flags to `Plant`, such as a time tab or a number of switch presses. The popup has more than one way to choose a tab, and a flag for each would grow without end.

With that in place, the seed-popup test can cover more of the popup:
- Press `TimeChange` twice and press coffee on (5,0) alone.
- Tap (5,2), click `Time30` directly, and drag adzuki to (6,2).
- Plant plain daizu at (5,3) without touching the tabs.
- Keep the bronze strength drag from (5,1) to (6,1).

Plot records seem to be numbered column times four plus row, so I expect 20 coffee, 21 and 25 bronze, 22 and 26 adzuki, and 23 daizu. Plot 24 is no longer planted, because coffee goes down on a single plot. The assertion shouldn't look up chosen IDs. It should take every record whose `seedKind` isn't `NONE`, order them by `fieldPosID`, and compare the (id, kind) tuples to the full expected list. That way a stray extra planting fails the test too.

Some edge cases need care. The same-plot drag has to plant exactly one plot, and the exact-list check will catch it if it spreads. Two presses of `TimeChange` from the default tab should land on the one-hour tab. I'm inferring that from the coffee expectation, and the test pins it down. The daizu `Plant` after the adzuki drag also relies on the popup closing and reopening cleanly, since it starts with its own tap. The existing checks on the item count, the roughly one-hour `plantEndTime` window and bronze's `GROW_START` on (6,1) stay as they are.

`Farm.Age` rewinds the timestamp of every planted crop and saves. It's used only in the growth test, where one daizu crop sits on plot 20. It hides which record moves and by how much compared with the crop's 300 seconds. I'll drop it and write that step inline: take `FARM_DATA_20`, move its `timeStampString` back 200 seconds, and call `LocalSaveManager.Save()`, with a short comment. Nothing else should depend on `Age`. The later daizu drag in the error test also switches over to `Press`.

The growth test should still show `GROW_MIDDLE` and `DAIZU_FIVE_MIN` after aging one crop by hand. The seed-popup test should pin down the exact set of planted plots and kinds across all four paths, together with the item count and end time it already checks.